The method that detaches a form from a ProjectCollection's events is misspelled as "Unsubsribe…". That makes it harder to find next to its subscribe counterpart and looks sloppy. It should be spelled correctly, and the project should keep building and behaving exactly as before.

The internal method UnsubsribeToProjectCollectionEvents takes a ProjectCollection, returns early when it is null, and otherwise undoes the handler wiring done just above it, such as the ShowPropertySheet hookup. Its only caller in this file is in the project-removal path, right after promptsListView.RemoveProject(). The name is missing a "c", so a search for "Unsubscribe" never reaches it, even though it sits directly after the subscribe method it reverses. I am renaming it to UnsubscribeToProjectCollectionEvents rather than adding a correctly named wrapper, because a second name for the same thing would only add clutter.

Because the method is internal, other files in the same assembly could call it under the old name. I still need to search the project for any such callers, though I expect there are none. The body stays as it is, so the null guard and the handler removals keep working the same. No new test is needed. A successful build proves every call site was updated, and the existing remove-project behaviour confirms that handlers are still detached.